Exporting a report to a file named by its extension fails for several everyday extensions. ".jpg", ".xls", ".csv" and ".tif" are rejected with an exception, even though the reporting engine can produce those formats. ".tiff", ".pptx" and ".svg" are rejected too. Users should be able to name output files the usual way and get the matching format. The business-layer lookup has the same gaps, and both lookups should accept the same set of extensions.

The export-format lookup in the Database.Shared export logic compares the setting name case-insensitively against a fixed set of tokens and throws on anything it does not recognise. Its own comment admits that only "jpeg" is accepted, so ".jpg", ".xls", ".csv" and ".tif" fall through to the exception. A defaulting overload would hide bad input, so keeping the throw for unknown names is the better call. That leaves extending the recognised set: "xls" maps to StiExportFormat.Excel, "jpg" joins "jpeg" for ImageJpeg, "csv" gives Csv, "tif" and "tiff" give ImageTiff, "pptx" gives Ppt2007, and "svg" gives ImageSvg. I place "xls" next to "xlsx" for readability. Each mapping is its own branch, so the order of the checks does not matter. The stale comment about jpg goes.

ReportUtility.GetExportFormat in the business layer runs the same if-chain, and its summary says "jpg" and "xls" throw. I give it the identical additions and reword that summary so it just says that any token not listed throws. Tests for both utilities should use file names with a base-name prefix (photo.jpg, sheet.xls, rows.csv, scan.tif) so they exercise taking the text after the last dot. They should also confirm each maps to the expected enum value. The DbLogic test needs usings for the export namespace and Stimulsoft.Report.